The silent take-down has no test: nothing checks that pressing F while standing behind a robot that faces away actually takes it down. Robots can now see the player in the test scenes, so this core stealth move needs to be pinned down.

The player tests cover shots, shields and reloading the last save, but not the take-down from behind. That gap matters more now. Across the test scenes, rays reach real colliders: the player's probes sit on the Ignore Raycast layer, and the soldier that wakes after a dialogue now moves to Attacking. A robot that faces the player will probably spot them, so the test has to put the player at the robot's back. I build the robot with Robot(-1f), which by the comment makes it face left. The spawner robots in the level tests are turned the same way, so they see no one until shot at.

I drive the test through the real key rather than by sending the robot a message, so the input path is part of what is tested. After pressing F I run a single frame. Then I check four things: Samus.state is SilentKilling, the robot's energy is 0, its anim is playing "TakenDownBehind", and Host.exceptions is empty. One frame should be enough if the take-down starts on the press. If it does not start that quickly, the state check will show it.